The class and member combo boxes on the open-assembly form already have descriptive names, comboBoxClass and comboBoxMember. Their SelectionChangeCommitted handlers still carry the designer defaults comboBox1_… and comboBox2_…, so nothing in a handler's name says which box it serves. The handlers should be named after the controls they handle, with behaviour left exactly as it is.

The class combo's handler is named comboBox1_SelectionChangeCommitted. It copies dtAssemblyContent and filters on FullName equal to comboBoxClass.Text. The member combo's handler is comboBox2_SelectionChangeCommitted, and it just calls showMembers(). Both are wired in InitializeComponent through new System.EventHandler(this.…). The mismatch probably comes from the controls being renamed after the handlers were generated. I am renaming the handlers to comboBoxClass_SelectionChangeCommitted and comboBoxMember_SelectionChangeCommitted. I could instead reverse the renames on the controls or add new handlers beside the old ones, but either would leave dead or misleading names. Renaming the methods keeps the standard control_Event pattern and leaves the bodies untouched.

Both designer wirings have to change to match, or the form will not compile. The FormOpenAssemblyTests fixture passes handler names as strings to Choose(…), probably to invoke them by reflection. A stale string there would still compile and only fail when the tests run. Every Choose call that names the old handlers has to switch to the new names. Other code may also refer to the old names, for example event hookups elsewhere or the designer resx, and that still needs a look. The existing tests should keep passing once their Choose strings are updated: choosing a class lists only its members, choosing a member shows one box per parameter up to nine, and ok writes the link file.